The helper that the experiment step scripts use to wait for an animation has a misleading name. It is called DontIsPlay, yet it returns true while a clip is playing, so every guard reads as a double negative. A reader sees `!DontIsPlay("dryer")` and has to stop and work out that it means "the dryer animation has finished". The step-sequencing logic is long and fragile, and this confusion makes it easy to get a guard backwards. The helper's name should say what it returns. Every script that uses it should read the same way, and gameplay behaviour should not change.

In this class, the static helper DontIsPlay(string Name) looks up a GameObject by name and returns its animation.isPlaying. Its own doc comment says it returns true while any clip on the object is playing, and that callers negate it to wait for an animation to end. That is exactly how it is used. The click handling in Update gates almost every step on a negated call, for example a Flow check together with `!DontIsPlay("dryer")` or `!DontIsPlay("Electronic_says")`. The per-frame blocks below the click handling use the same pattern. They re-enable RENREVIK_The_Mouse, hide the cursor and move Flow forward once the animation that the previous step started has stopped.

The problem is the name, not the behaviour. "DontIsPlay" reads as "is not playing", which is the opposite of what the method returns. Because it is always negated, each guard becomes a double negative that really means "not playing". The comments in this file describe these guards as "isPlaying checks" and explain that they stop a held click from advancing two steps in consecutive frames. The name works against that explanation.

There are two ways to fix this. One is to keep a negative-sounding name, flip the return value to `!isPlaying`, and drop the `!` at every call site. The other is to keep the semantics and rename the method to IsPlaying. I am choosing the rename. It leaves every boolean expression logically identical, so there is no chance of inverting a guard by mistake. It also fails safely: if I miss a call site, the code stops compiling instead of quietly reversing a step condition. Flipping the semantics would touch the same lines, and a single missed negation would still compile and break the step order. Because the method stays public static, the rename also breaks any outside caller at compile time rather than silently.

Other step scripts have the same pattern. RENREVIK_Calcium compares `DontIsPlay(...) == false`, and RENREVIK_Phosphorus_Content uses negated calls. Both call it unqualified, so they probably have their own helper with the same name. Those helpers need to be renamed too, so the whole project reads consistently, and I need to check each definition to confirm it also returns isPlaying. In RENREVIK_Phosphorus_Content, the comment explaining why one click cannot advance two steps mentions the DontIsPlay guard by name, so that comment also needs updating. I will search the project for any remaining references, including in comments.

Edge cases stay as they are, because the body of the helper does not change. GameObject.Find still runs on every call, and a missing object or animation component fails the same way it did before. The Flow 25 and 26 spoon blocks chain on the spoon animation, and the Flow 12 and 13 handling in the phosphorus script relies on re-checking the same object. Both keep their timing, because each condition keeps its exact truth value.

The project has no automated tests, so verification comes down to two things: the project compiles, and a play-through behaves exactly as before. The key checks are that each step still waits for the previous animation to finish before it accepts a click, and that holding the mouse on ganZaoQi002 or tianpingbashou does not skip from the C2 step straight to C1. If I add a test, it should confirm that IsPlaying returns true while a clip runs and false once it stops.